The PHY port register readout in the diagnostic view reads its registers by bare numeric offsets. Where the library already defines names for PHY port registers, the view should use those names, so that it reads the intended registers and stays in step with the library's register map if that map changes.

Right now the block fills listView2 with six values, rxenable through portCtrl, each read by SQT_RdPHYPortRegister with a literal offset from 8 to 13, as the comment says. The rxstate read (offset 9) and the portCtrl read (offset 13) can instead take members of QPSQTNAMESPACE.PHY_PORT_REG, P_SIZE and P_OPTIONS. Since the call takes an int, each needs an explicit cast. Rather than add local constants here, I take the names from the library enum, because it is the single place that is supposed to define the register layout.

The names P_SIZE and P_OPTIONS don't clearly match "rxstate" and "portCtrl", so I still need to check the enum. If those members don't resolve to 9 and 13, this changes which registers feed those columns, so I have to confirm the values and their meaning first. Offsets 8, 10, 11 and 12 stay literal, probably because the enum has no fitting members for them, though that needs a look. The "8 to 13" comment may also need updating. A test should pin down that the view reads the same register offsets as before, or assert the enum values directly.